Code that reaches shared managers such as LocalAnalytics, LoginManager, ItemManager or WelrinorSetting spells out the generic singleton base, for example WelrinorSingleton<LocalAnalytics>.Instance. That is noisy and hard to read. Callers should use the plain form, LocalAnalytics.Instance, and behaviour must stay exactly the same.

In LevelUpShop the offer tier reads past spend twice through WelrinorSingleton<LocalAnalytics>.Instance.GetDollarsInAppPurchase(). It picks LevelUp1 when the spend is 0, LevelUp2 when it is 10 or less, and otherwise falls through to the later branch. The Instance property is a static member of the generic base. A manager class that derives from WelrinorSingleton of itself, as GiftSharingManager does, inherits that static. So LocalAnalytics.Instance should bind to the same member and return the same object. I am only changing how the code is written, so the tier conditions and their bounds stay exactly as they are.

I need to check that every type I shorten really derives from WelrinorSingleton of itself. If a class declares its own Instance or HasInstance, the short form would bind to that member instead, and the meaning would change. SA.Common.Pattern.Singleton<UM_GameServiceManager> belongs to a different singleton family, so I leave it alone. The main test is that the project still compiles. After that, the LevelUp SKU choice at 0, at 10 and above 10 should match what it was before.